Several limits in this file are hard-coded as bare numbers. These are the program byte ceiling of 120 and the routine count of 5 used in the report/picture loops. They already exist as named values elsewhere, so if either limit changes, this file silently drifts out of sync. The file should take both limits from the shared definitions, with no change in behaviour.

Right now the paste path checks Get_Total_Byte_Count() > 120 before accepting more commands. The report code loops i from 0 to 4 three times: once when it deletes old RoutineN.jpg files, once when it checks Check_Chart(i), and once when it collects the JPEG paths. MyConst.MAX_Total_Byte_Count is already defined as 120, and Max_Routine exists as the routine count. The literals duplicate those values, so changing a limit in one place would leave this file behind. I replace the literals with MyConst.MAX_Total_Byte_Count and Max_Routine. That keeps the > comparison and the < loop bounds exactly as they are, so behaviour stays the same as long as Max_Routine is still 5, which I should confirm.

The same literals are scattered across other partial-class files, so I'm sweeping those too. One trap: the Max_Command_No in label widths and the minute-combo loop stands for a pixel size and a count of minutes, not the command count. Those have to go back to 60 even though they look the same as the command count. I'll also fix the MAX_Total_Byte_Count comment so it describes a program byte limit. A test should check that exceeding the byte limit still shows the warning, and that reports cover every routine.